The engine's public entry points all clear the caller's messages and outputs up front, then pass them into the key check and the job that does the work. Those inner steps take the values as out parameters, so each step must overwrite them and cannot build on what came before. Messages gathered by one step can be dropped by the next, and warnings from a conversion can replace the text already collected. I want every step to add to the same messages and outputs, so the caller sees everything that was reported. The console wrapper must keep building against the engine's entry points.

Today most public methods in this class follow the same pattern. It sets `messages` and the output strings to `string.Empty`, calls `Job.IsSecurityKeyValid(key, out messages)`, and if that returns true, hands `out outputModel` and `out messages` to a job: `EvalulateStockUnits`, `Evaluate`, `Generate`, or one of the request jobs such as `JobModelRequestCropLandUsage` and `JobModelRequestDefaults`. The conversion path also calls `conversion.ConvertData(out warnings)`. Because the parameters are `out`, each callee is required to assign them before it reads them. Whatever the previous step left there is unreachable to the next step, and is usually replaced.

That conflicts with what the comments in this file already say. One says the key check writes its own messages and that a later assignment may replace them. Another says the messages gathered so far travel along with `OvrConversion`, and that warnings are appended after them so that both reach the caller. The data-extract path already passes `ref messages` into `job.Evaluate`, so one job here already accumulates. The root cause is the parameter mode, not any particular job. As long as the helpers take `out`, there is no way to carry text forward.

My fix is to change the inner call sites to `ref`: the key check, every job's `Evaluate`, `Generate` and `EvalulateStockUnits`, and `ConvertData`. The helper signatures in the other files have to change to match. I also considered having each helper return its messages and concatenating them here. That would mean a different join at every call site. It also would not match `JobModelDataExtractRequest`, which already uses `ref`. Using `ref` keeps one convention throughout. The public methods still reset their values at the top, so a call always starts clean. That reset also keeps the `ref` arguments definitely assigned, and the public parameters can stay `out` for callers. The wrapper in `OverseerWrapper` passes `out inXMLData`, `out errorMessage`, `out outputInformationXML` and `out outReportData` to `engine.ConvertData` and the evaluate call, so it has to stay aligned with the engine's entry points.

There are a few edge cases. `ConvertData(ref warnings)` only compiles if `warnings` is assigned before the call, so I need to check how it is declared in that method. The same applies to `reportDocument`, which is set to `null` before it is passed by `ref` into `Evaluate` and `Generate`. That satisfies definite assignment, but each job must now handle a value that is already null rather than assume a fresh one. In the data-extract method, `&&` short-circuits, so `job.CanEvaluate()` is not called when the key check fails. Only the check's messages come back in that case, along with the method's existing return value. The scenario and constants methods still replace `messages` with "Not implemented" after a valid key, and this change leaves that as it is.

On the callee side, each job that currently starts by assigning `messages = ...` needs a look. If it still overwrites, then switching to `ref` changes nothing for that job. Where the intent is to accumulate, the job should append instead. I will go through the `Job` methods and `OvrConversion.ConvertData` with that in mind.

Tests should cover three things. First, a valid key followed by a job that reports something returns both the key-check text and the job's text. Second, conversion warnings appear after the earlier messages, not in place of them. Third, an invalid key still returns -1 with only the key-check messages. A build of the wrapper confirms that its `out` arguments match.